When printing the sales slip fails during day close, the wait panel stays visible and the user sees nothing, and the close flow carries on anyway. A failed store-open is only logged, silently. Users should be told clearly when either operation fails.

Right now the closing path sets WaitPanel1.TitleText to "売上票出力中", shows the panel, and calls Print.CreateSalesSlip() with nothing around it. If that call throws, the panel is never hidden, and the exception probably escapes to some outer handler or the runtime, so the operator gets no clear feedback. I'll wrap the call in its own try/catch. On failure I hide WaitPanel1, log through AppLogger.Error, show FormMessageBox with the exception message, and return. The return matters: the code below marks the day as billed by setting BILLED = 1 on M_INVOICE, and that should not happen when the slip was never produced. I still need to check that returning here leaves no other half-set state earlier in the method.

The Open handler already catches and logs but shows no message. I'll add the same FormMessageBox call there so a failed opening is visible too. A test should force CreateSalesSlip to throw and confirm three things: the panel is hidden, the error dialog appears, and the BILLED update does not run.